The tests get a login captcha code in two places with the same steps. They request system/ValidateCode.aspx to put a fresh code in the session, then read and trim SessionCode.aspx. The login test keeps its own local copy of this, and Browser.Admin repeats it inline. I want one shared way on Browser to fetch a fresh captcha code, so the two copies cannot drift apart.

Right now the login test defines a local function, Code(). It calls visitor.Get("system/ValidateCode.aspx") and returns visitor.Text("SessionCode.aspx").Trim(). Browser.Admin does the same two calls inline before it submits the login form. The order matters. Loading the captcha image is what puts a new code into the session, so reading SessionCode.aspx without that Get first would give back a stale or missing value. I'm putting the pair into a public instance method on Browser, CaptchaCode(), with a doc comment that says so. Then nobody calls one step without the other.

The test should keep asking for a new code where it does now. After a failed attempt the old code gets rejected, and the assertions rely on that: the same code is refused a second time, and a new one succeeds. So each old Code() call becomes visitor.CaptchaCode() and no fetch is skipped or reused. Admin() calls browser.CaptchaCode() in place of its inline Get and Text. The assertions stay the same. The proof is that the login test still passes, and that the tests using Admin() still log in.